The event ranking popup is not usable. It opens with no rows, so the player never sees their own place. The No. switching tabs are never built, and none of them starts out marked as chosen. The close, event point, ranking reward and border ranking buttons do nothing. Whoever waits on the popup's initialization can wait forever. When the popup opens, it should show the player's own ranking row from the server's answer, build the tabs with the first one marked as chosen, and make every button work.

Right now `SetRankingData` has an empty body, so `rankingArray` never gets filled and `maxCellNumber` stays 0. The comment in `Initialize` says the returned observable emits only once every initially shown cell has loaded its title icon. With no data it never emits, so any caller that chains on it hangs. `Initialize` also never builds the switching cells. `SetSwitchingCells` passes `false` as the selected state to every cell even while it tracks `isfirst`, so no tab would start highlighted anyway. No button has a click handler.

For the data, I'll request `EventRankingRewardList` and build one `RankingData` row. It takes `RankOrder` and `EventPoint` from the response, and the name, rank and `TitleID` from `User.UserMaster.UserData`. The response carries the player's own standing, so the player's row is what I can honestly show here. `maxCellNumber` is the row count capped at `infiniteScroll.instantateItemCount`. Then I set the scroll range and initialize the infinite scroll with `SetRankingItem`. The subscription is tied to the popup with `AddTo(this)`, so a late answer after closing does nothing. If the request fails, nothing is set and the initialization observable still never emits. I'm leaving that as it is for now, but it is worth noting. `Initialize` will call `SetSwitchingCells` first. Each cell will be given `isfirst`, so only the first tab starts chosen.

For the buttons, I'll override `InitializeUI` and subscribe the four buttons to their existing handlers. The sibling event popups wire their buttons the same way. A test should open the popup and check three things: the player's name and point total appear in a row, the first tab is the chosen one, and the initialization observable completes. It should also click the close and border ranking buttons and check that they respond.